This side panel (the one that places an integrated room against a wall, with a link thickness and distances A and B) has fallen out of step with the shared enums it uses. The numeric edit types, the unit type, the command actions and the object type now go by other names, and the panel still uses the old ones, so the project does not build. The panel should use the current names and behave exactly as before: the same validation, the same unit handling, and each control sending the same action and writing the same command slot.

Today the panel sets up three numeric edits (tbEpaisseur, tbVersA, tbVersB) with three decimals, a distance input type and a "greater than zero" interval. virtualModificationCommande fills them from double command slots 1, 2 and 3 through SetNumeric with the rule/length unit type. The change-wall button, the invert-side button and the three edits are tied to the ACTION_PIECEINTEGRER_* actions, and undo sends ACTION_COMMANDEOBJET_UNDO. Validation looks up the wall with GetListeItems on TYPE_PIECE. Every one of these names belongs to an enum that has been renamed, so none of it compiles.

The fix is a one-to-one mapping to the current names. The unit type TYPE_REGLE becomes LONGUEUR. The edit type TYPE_DISTANCE becomes NumericEditType.Double, and INTERVAL_GT_ZERO becomes IntervalEditType.Positive. The opening panel shows what Positive means: its width and height must be greater than zero and use Positive, while the sill may be 0 and uses PositiveOrNull. So Positive keeps the strict bound this panel had. The actions map to FIXATION_MUR for changing the wall and INVERSER_SENS for inverting the side. The edits map to PLACE_EDIT1, PLACE_EDIT2 and PLACE_EDIT3, undo becomes UNDO_ACTION, and TYPE_PIECE becomes PIECE.

The order of the edit actions matters most. The comments tie slot 1 to the thickness, slot 2 to distance A and slot 3 to distance B, so the thickness gets PLACE_EDIT1, A gets PLACE_EDIT2 and B gets PLACE_EDIT3. The same pairing has to hold in three places: in EnableAndCheck, in each Leave handler where SetDoubleCommande runs before SetActionCommande, and in the fallback SetNumeric that restores the old value when GetValue fails. If I swap two of these, the native side updates the wrong distance without any error.

I could add the old names back to the enums as aliases. I won't. Other panels already use the new names (the opening panels use Double and Positive, for example), and two sets of names would keep this drift going. It is better for this form to follow the shared naming. I also keep AffecterValeur's edit order (A, B, thickness) and its 1-based result, because the switch depends on it.

On edge cases: ConvertirUnite only converts when the type is length, so after the rename it has to compare against LONGUEUR, or the edits will stop converting when the unit changes. UniteCouranteVersDefaut in the Leave handlers must use the same type as SetNumeric, so that showing a value and reading it back stay inverse operations. I still need to check that FIXATION_MUR, INVERSER_SENS and PLACE_EDIT1 to 3 are the actions the native command for this panel actually handles, and not just names that compile. If a different command reads them with another meaning, the build passes and the behaviour is wrong.

A test should first confirm that the project builds. Then, with the panel open, typing a thickness and leaving the field should write slot 1 in the default unit and send PLACE_EDIT1. Doing the same for A and B should hit slots 2 and 3 with PLACE_EDIT2 and PLACE_EDIT3. Typing zero or an invalid value should restore the stored value. Changing the length unit should convert all three edits. Clicking change-wall, invert and undo should send their actions, and validating should still find the associated wall through PIECE.